When an autoformat rule applies a window format such as ウィンドウ.xml to a dropped image, the sprite does not get the format's scale or speed. Its size comes out wrong, and no "等倍" item is checked under "表示倍率". Window sprites should pick up Scale and Speed from their settings like any other sprite.

Today the sprite setup first clears Frames and defaults an empty Type to "sprite". It then branches on "window" for the nine-slice split. Only at the very end, after Me.cell is assigned, does it copy settings.Scale and settings.Speed into Me.Scale and Me.Speed, and only while they are still 0. Window sprites probably never reach that tail, or the window branch sizes things with Me.Scale before it is set. So a window sprite stays at Scale 0. I still need to confirm which of the two it is. I could copy the assignment into the window branch as well, but duplicating it risks the two copies drifting apart. Moving the existing block up so it runs right after the Type default covers every branch with one copy. The keep-if-nonzero guard stays as it is, so values set earlier still survive reinitialization.

A test should drop an image whose name matches a rule pointing at ウィンドウ.xml and check that no dialog opens. It should then assert the expected sprite size and that "等倍" is checked under "表示倍率". The test also has to restore the shipped autoformat.xml afterwards.